Several names in the navigation/window service read as if they mean something else. The three updater-related fields and constructor parameters are called `...ViewModel`, yet they hold window managers, not view models. That makes lines like `_downloadProgressViewModel.ViewModel.Progress` confusing. The parameter for the product-key import window is called `importProductGuidWindowManager`, although its field and view model speak of a product key. These names should be made consistent with the other window managers in the class so the code is easier to read. Behaviour, including the null-argument checks, must not change.

The class holds one `ISingletonWindowManager<T>` per dialog and takes each through its constructor. Most follow a clear pattern: a field named `_xxxWindowManager` and a matching parameter `xxxWindowManager`, each guarded with `?? throw new ArgumentNullException(nameof(...))`. Three break the pattern. The managers for `UpdaterContainerViewModel`, `UpdaterSettingsViewModel` and `DownloadProgressViewModel` are stored in `_updaterContainerViewModel`, `_updaterSettingsViewModel` and `_downloadProgressViewModel`. The product-key manager's parameter is `importProductGuidWindowManager`, while its field is `_importProductKeyWindowManager`.

The names mislead more than they look. In the download-progress method the code reads `_downloadProgressViewModel.ViewModel.Message = ...`. On a first read that looks like a view model with a nested view model, when it is really a window manager exposing its view model. The "Guid" in the import parameter also suggests a different concept from the product key that the field, type and view model describe. I see no functional defect, only names that make the class harder to follow.

The fix is to rename. The three fields become `_updaterContainerWindowManager`, `_updaterSettingsWindowManager` and `_downloadProgressWindowManager`. Their parameters become `updaterContainerWindowManager`, `updaterSettingsWindowManager` and `downloadProgressWindowManager`, and the import parameter becomes `importProductKeyWindowManager`. I could instead add comments explaining the odd names, or rename only the fields. But the rest of the class already sets the convention, and matching it fully is the least surprising result. Each `nameof` moves with its parameter, so the `ArgumentNullException` messages now name the correct parameter. That is a small visible change in the exception's `ParamName`, but the check itself and its order stay as they are.

Beyond the declarations, every use must follow. That covers the updater dialog method that sets `SearchQueryOnActivation` and calls `ShowDialog`, `OpenUpdaterSettingsDialog`, and the progress method. The progress method includes the local `Handler` that writes `Progress`, plus the assignments of `CancelCallback`, `Message` and `Denominator` before `ShowDialog`. The logic in those methods stays as it is, including the `"Downloading..."` fallback for a null message and the handler being attached inside the `try`. Since these fields are private, compile errors will catch any use I miss.

The constructor parameters need one more check. If the container resolves them by type, renaming is harmless. Any call site using named arguments, in tests or in manual wiring, would break at compile time and needs updating, so I should search for `importProductGuidWindowManager:` and the old updater parameter names. Alongside this I am fixing two similar naming issues nearby. The local in `UpdaterContainerViewModel` is called `isCancelled` but is true when the install should continue, so it becomes `shouldContinue` and its comment loses the "misleading" remark. An `extra1` out variable becomes `extra`.

Tests only need to confirm that nothing changed in behaviour. The updater dialog should still receive the search query, including null clearing an earlier query. The progress dialog should still get the message, with `"Downloading..."` when none is given, along with the denominator and the cancel callback. A constructor test passing null for each manager should throw `ArgumentNullException`, and it is worth asserting `ParamName` so the renamed parameters stay in sync with their `nameof` checks.